The optional date-range filter used by search queries (an empty begin or end means that side is unbounded, and matching is by calendar day) is hand-written again and again across the data-access classes. Each copy is worded a little differently. It should be defined once and shared, so every search behaves the same way and a fix only has to be made in one place.

Right now SearchStorage appends its own " and (@Begin='' or date(StorageDate)>=date(@Begin)) and (@End='' or date(StorageDate)<=date(@End))" clause. The same pattern appears elsewhere in other forms: a private Dates format constant in CLTargetDA, VisitTable.Dates, OfficeInfoSql.Between, and inline text in the TeachLog, DailyManageLog and CenterFlowEx searches. The parameter names also vary. Some use @Begin/@End, some @StartDate/@StopDate, and the visit, office-file and flow searches use @Start/@End. I'm adding SQLHelper.DateBetween(column, begin, end), with the parameter names optional. Every data-access class already calls SQLHelper, whereas the VisitTable and OfficeInfoSql helpers sit inside specific domain classes.

The helper must emit the leading " and " itself so the surrounding SQL stays valid. It must also keep date() on both sides, so a time part on the column doesn't drop rows on the end day, and keep the bounds inclusive. Callers still pass empty strings via ?? "", so the empty-means-open check must stay.

Tests should pin down that the fragment for StorageDate with @Begin/@End matches the old text. They should also check searches with no dates, only a begin date, only an end date, and a single-day range. Before deleting the old helpers, I still need to confirm nothing else calls them.